In the Android combo/auto-complete editor renderer, changing the item template replaces the dropdown adapter. After that, the item text tint and the filter expression that were set are lost until those properties are set again. Both should survive a template change, just as font, padding and selected background already do.

UpdateAdapter builds a fresh adapter on every template change. It creates either a TemplatedItemSourceAdapter or an ItemSourceAdapter, depending on whether Element.ItemTemplate is set. It then reapplies the selected-item background color, the item font and the item padding. The text tint and the filter expression are skipped on purpose, and the comment there admits it: they stay on the old adapter until their own properties change. So after a template swap the new adapter shows default tint and no filter.

The simplest fix is to call UpdateItemTextTint and UpdateFilterExpression alongside the other reapply calls before the adapter is attached, and to update the summary comment. I would rather not re-plumb these settings into the adapter constructors, because every other per-adapter setting already goes through its Update method here. I still need to check that both methods read from this.adapter, and that they do nothing harmful while the adapter has no data yet.

A test should set a tint and a filter, change ItemTemplate, and then confirm the new adapter has both.